The NAV query document classes refer to a shared constant simply called "Namespace" for the XML namespace of the query, key, fields, filters and link filters elements. With the web service data source now sending these documents to the codeunit's Read function, that bare name is too vague next to C# namespaces and other identifiers. The constant should get a name that says it is the XML namespace. The XML that is produced must stay exactly the same.

Today ToElement creates the root element in whatever namespace the caller passes. The key, fields and filters children are always written in NavConstants.Namespace, and link filters are added only when LinkFilters.Count is greater than zero. ToString builds the query element in that same constant's namespace, and it throws InvalidOperationException again when QueryId is unset. The only problem is the name. I am renaming the constant on NavConstants to XmlNavNamespace, so every reference here has to follow or this file stops compiling. That includes the comment that explains why child elements ignore the root's namespace, so the comment still names the right symbol. I could keep the old member as an alias, but then two names would point at one value and new code would keep picking the vague one. A clean rename is simpler.

The namespace string itself should not change. The codeunit on the NAV or Business Central side probably matches elements by namespace, so any change in value would break reads. A test should pin down that a serialized query puts its root and every child element in the same namespace URI as before, whether the root is given a different namespace or not. It should also check that link filters are still left out when that collection is empty, and that an unset QueryId still throws. The other places that use the old name still need a look so they all move together.